Generating this report fails when the data holds exactly one row, because the column count and the cell-filling loops read from the second row. A single-row report should render normally. Column sizing should be based on the same row the header uses, so that the table layout stays consistent.

Right now spaltenZahl is computed from data[1].Names.Length + 1, even though the header loop uses data[0].Names. The cell-filling loops further down also bound themselves on data[1].Names.Length, both the outer per-cell loop and the inner loop for month rows. With a single entry, data[1] is out of range and the report throws. With two or more rows it only works because every row is expected to carry the same number of names. The fix is to read data[0] everywhere, which is the row the header already relies on. The guard data.Count > 0 then covers the column count. I am not adding per-row lengths because the layout assumes uniform rows anyway.

The loops that use data[0] are reached only when there is data. That still needs a check, since if data is empty, data[0] would also throw. A test should build a report from exactly one row and check that the column count equals that row's Names length plus one. It should also cover the one-row case where that row is a month row.